The enums used for level loading are now reached through `Com.Dorvilio.Model.McProtobufMessage` as a type, not as a namespace, and several `PassLevelType` members were renamed or dropped. The custom formula depot view no longer builds. `PassLevelType.PassLevelNone` is gone, and the namespace import breaks. Both "watch formula" paths should compile again and still open the custom formula scene.

This view imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace and uses `PassLevelType` unqualified. That import probably no longer resolves, because `McProtobufMessage` is now a type with the enums nested inside it. Fully qualifying every use, as some scene classes already do, would work but would touch many lines. A `using static` on that type brings its nested enums back into scope and leaves the other references in the file as they are. The rest of the file still needs a look for other renamed members.

There are two places that build a `McLevelDataInfo` for `McLoadType.CustomFormulaWatcher`: the recorded-formula branch and the plain-formula branch. Both pass `PassLevelNone`, and that member no longer exists. Watching a formula is not a real pass mode, so I'll use `Classisc` (the spelling is odd, but that is the member name). That matches the endless and transcribe scenes. Whether anything downstream branches on the pass type for this load type still needs a check; the load type probably drives the behaviour. A test should enter the watcher from both branches and confirm that the scene event carries `Classisc`, level 1 and `CustomFormulaWatcher`.